The class-reference (metaclass) companions in this codebase have short, meaningless names. TIWHTMLTagCollection's is `dt`, with its shared instance in `bha`, and its parent chain goes through `TIWMarkupLanguageTagCollection.de.bgm`. Callers have to write these names, and nobody reading the code can tell what they refer to. I want each companion named after the class it describes and its shared instance given an obvious name, using one convention across every class that has such a companion, so the hierarchy is readable and callers' references make sense.

Today TIWHTMLTagCollection carries a nested companion class `dt` that derives from the markup-language collection's companion `de`. Its constructor records the instance type handle and points `FClassParent` at `de.bgm`. Its static constructor fills the static `bha` with a new `dt`, then forces TIWHTMLTagCollection's own class constructor to run. The behaviour is sound. The only problem is that `dt`, `bha`, `de` and `bgm` say nothing about what they are, and the header comment even tells callers to use `TIWHTMLTagCollection.dt`.

The convention I am adopting is `Meta` plus the class name for the nested type, and `Instance` for the static field. Renaming only this file is not enough, because `FClassParent` and the base class both name the parent companion. That means `TIWMarkupLanguageTagCollection`'s companion has to be renamed in the same sweep, and so do the other companions already in the series: TInStack, TIdCriticalSection, TIWBaseHTMLControl, the page and component contexts, and others. Anything that names `dt` or `bha` outside this file, such as a ComponentContextClass-style override returning the class reference, probably needs updating too, and I still need to search for those references.

The order of initialisation has to stay exactly as it is. The instance is assigned before `RunClassConstructor` is called, and the parent's `Instance` is read in the instance constructor, which triggers the parent's static constructor first. Renaming does not touch that ordering. A test should check that `MetaTIWHTMLTagCollection.Instance` is non-null, that its `FClassParent` is the same object as the markup-language collection's `Instance`, and that its instance type handle matches TIWHTMLTagCollection.